When a player buys a gem bundle from the discount panel, the gems are deducted from the save, but the gem counts on screen stay at the old value. Both the main UI gem label and the shop's gem title should show what is left right after the purchase. Without that, the player sees a balance they no longer have. A test should cover this, and the shop tests' setup should keep working alongside it.

Today the discount purchase in Discount lowers cat1_coin_money and sets the onepay/twopay flag, but nothing tells the displayed labels to refresh. The main UI "money" text and the shop's MoneyTittle text keep the old number until something else happens to sync them. My plan is to have the purchase ask GameRoot on the GameData object to resync coins right after charging. I still need to check that GameRoot's coin sync refreshes both labels and not just one. Updating the two Text components directly from Discount would duplicate logic that belongs to GameRoot, so I prefer the resync.

For the test, I start a player with 0 gold and 50 gems, open the discount, and click the first bundle's button. Both labels should then read "30". While here, I want to clean up the shop helper. Player stamps cat1_rewards_time to now so the gift box is not due, and the care and reward helpers repeat the same stamp. That default belongs in the shared Returning helper, set before the before callback runs, so each suite can drop its copy. The one shop test that relies on the gift box being up, ShopsAreRefusedWhileTheCatIsBusyWithTheTimeRewardBox, then has to push the stamp back itself. I'll set it a few hours in the past in its callback so the box still appears and the shop is still refused.